When the chicken transform ends, the monster is always put into the Combiner status, even when it is not being ridden. A monster that was chickened outside a ride comes back in the wrong state. It should return to whatever status it had before the transform, and only hand back to the ride when it really is the hero's combined mount.

When the chicken effect starts, the code sets `monster.status` to `MonsterStatus.AnimateEffect` and never records what it was before. In stop, it unconditionally assigns `MonsterStatus.Combiner`. The comment says this exists so a transform during a ride hands control back to the ride, and that case works. But any monster transformed outside a ride ends up stuck in Combiner status, which is probably wrong for its AI and behaviour.

My fix is to save the monster's status into a field right before it is overwritten with AnimateEffect. In stop, I check whether `monster.hero` is non-null and `hero.combineMonster` is this monster. If so, it gets Combiner, because the ride is still active. Otherwise it gets the saved status back. I don't rely only on the saved value because the ride could begin or end while the effect is running, so the current ride relationship is what decides. A test should cover a ridden monster returning to Combiner, a free monster getting its original status back, and a ride that ends mid-effect.